A rigid-flex design whose flex regions have different thicknesses still passes the design check, because the mismatch is only reported as a warning. It should count as an error and fail validation. In the same area, two further failures should become hard failures. Exporting with no PCB document open only logs an error and then carries on. The PCB lookup also fails quietly when the PCB server module is not already running.

In the validation path, `ValidateFlexThickness(design, warnings)` sends its flex-thickness issues into the warnings list. Issues that land only there probably do not turn `IsDesignValid` false, so flex regions of mismatched thickness pass. Passing `resErrors` instead makes the mismatch count as an error. I am not changing the signature or how the check decides on a mismatch. Bending end-point and bending-radius checks keep reporting to warnings. Nearby, the export path logs `MessageNoDocumentOpenOrNotPCB` when there is no board. It then goes on to `CompileCurrentProjectIfNeeded` and builds a `PcbExporter` with a missing board. Throwing `InformationMessageException` with the same message after logging stops that cleanly. The PCB lookup already retries `GetServerModuleByName("PCB")` when the first call returns null. That retry is pointless unless `client.StartServer("PCB")` runs first.

A test should add a second flex region, "Flex2", with a different `RegionLayerZTop` and the same shape. It should then assert that `IsDesignValid` returns false, with an issue of `BoardObjectType.Region` and `LogType.Material`. The `Check` test helper needs an optional callback to mutate the design first.